When a steel grade defines only two thickness bands and leaves the other two limits at zero, which is how the driver fills them, member checks do not pick the yield stress for the thickest plate. An I 300 x 150 x 8 x 20 in such a G300B (fy 300 up to 16 mm, 280 up to 40 mm) should get fy = 280 for its 20 mm flanges, giving phiNt = 0.9 x 8080 x 280. Partly filled grades are common, so this needs fixing and a regression test.

The band lookup copies the thickness limits and their values and sorts them ascending with a plain greater-than swap. It then walks up the bands, stopping at the first limit that covers the thickness, or at a zero value, which is meant to mark the end of the defined bands. Unused limits are zero, so the sort puts them first. With limits of 16, 40, 0 and 0, the walk meets a zero at the start and the defined bands are never reached. The result also depends on what res holds before the loop.

Removing the zeros or compacting the arrays would add another pass. I would rather change the comparison so that a zero limit always sorts after a non-zero one, and non-zero limits still sort ascending. Values keep moving with their thickness, so the pairs stay matched. I also want to set res to the first sorted value before the walk, so that it always starts from a real band. Edge cases are a grade where all four limits are used, which should behave as before, and thicknesses below the first limit. In this test the web (8 mm) is under 16 and the flanges (20 mm) are under 40. The test should fix the case that was broken: two bands, the other two left at zero, and a 20 mm flange that falls into the second band. It should check PhiNt[0] equals 0.9 x 8080 x 280 = 2036160 N.